The court screen's helpers that report an action's outcome and rebuild the page are named `If`. That reads like a conditional, so call sites such as gift and marriage buttons are confusing to read. Give the two overloads (for `ActionResult` and `PactAnswer`) a descriptive name and update every caller, with no change in behaviour.

Right now the court UI reports each action through two overloads named `If`. One takes an `ActionResult` and calls `CourtDone` with success when the result is `Ok`, plus the refusal text from `Unavailable`. The other takes a `PactAnswer` and counts `Accepted` or `Pending` as success, using `PactText`. Call sites like `If(sim.SendGift(Me, o, t))` look like an unfinished conditional rather than "report this result", so the doc comment "Reports a court action's result" is the only clue to what they do. I'll rename both overloads to `Report`, which matches that comment, and keep overload resolution on the argument type unchanged.

The class looks split across files. The gift tier buttons and the "Сватать" marriage button here call the `ActionResult` overload. The pact handler elsewhere calls the `PactAnswer` overload with `r` after logging. All of these need updating together, or the build breaks. I still need to search the project for any other `If(` calls into these overloads. Since this is a pure rename, the compiler is the real check. A quick manual pass should confirm that gifts, marriage proposals and pact answers still show the same success or refusal messages.